A connectivity check that names a local source address seems to keep using that address afterwards. A later check that names none should leave from the default address again. Otherwise one caller's choice of source address silently changes how every later check is made.

NTFacility.canAccessInternet can take an IPAddress to send the request from, and it has an overload with no address. I suspect the chosen source address is kept in state that outlives the call. One likely place is a bind delegate set on the shared ServicePoint for the test host, which is cached per host. A plain call afterwards would then still leave from the address named earlier. I still need to check exactly where it is kept. The fix should tie the binding to the one request that asks for it, or clear it afterwards, instead of relying on every later caller to reset it.

The test should pin down both halves. First, a call naming 127.0.0.2 succeeds. Then a call with no address succeeds and raises the number of clients the stub site records from IPAddress.Loopback. Counting before and after avoids depending on earlier tests' traffic. The test file needs System.Linq and System.Net.